Two things need fixing in the conductor scheme and report commands. First, the last pole on each conductor gets a span but no direction angle, so the scheme has no heading for the final span. It should point from that pole towards the end of the conductor polyline. Second, the confirmation prompts (opposite polyline direction, delete XData, straighten bulges) call WPF message boxes directly. That blocks running these commands headless, for example from the add-in test harness, where prompts are answered from typed lines. While doing this, correct the misleading comment on the report's sort order.

Today, when the scheme is built, the last connected pole on a conductor gets its `Span` set to the remaining length up to the polyline end, and its `NextPoleHandle` set to null. Its `DirectionAngle` is never set, so it stays at whatever default it has. Every other pole gets an angle towards the next pole. The final span is real and has a real direction: from the pole to the polyline's end point. So I take that end point from `PolylineUtils.GetPolylineStartEndCoordinates` (its third item) and compute the angle with the same `GetAngleFromX` and `Converter.RadianToDegree` path the other poles use. That keeps the convention identical across poles. One edge case is a last pole sitting right on the polyline end. Then the vector is essentially zero, and what `GetAngleFromX` returns there still needs a look.

The confirmation prompts go straight to `MessageBox.Show` with WPF result enums. The new `Commands` setup resolves the dialog service lazily, so a host without WPF fails only the commands that open dialogs. An inline `MessageBox` defeats that. I route every yes/no and OK/cancel prompt through one shared helper. It takes the message, the caption, whether the choice is yes/no or OK/cancel, and optionally a question icon. The scheme command's opposite-direction warning becomes the yes/no case. The delete-XData and bulge prompts in other files switch to the same helper. How it answers when there is no WPF, probably from the command line, is a matter for the helper itself.

The `catch (Exception e)` around the Excel export becomes `System.Exception`. With the AutoCAD runtime namespaces imported, the bare name probably becomes ambiguous or binds to the wrong type. The intent is to catch any failure while writing or opening the file.

The comment on the report grouping is wrong. `OrderBy` is stable, so the second sort keeps the name order among equal numbers; it does not simply replace the first sort. The code stays as it is and only the comment is fixed.

Tests should check three things. The last pole's `DirectionAngle` should match the bearing to the polyline end. The opposite-direction prompt should be answerable through typed input. The report rows should come out ordered by type, then number, then name.